The launcher code that starts the main application and checks for updates is hard to read. Its local names are cryptic or misleading. The started process is called `mainss`, the file version info is `ff`, and the application's version is a variable named `Application`. The download folder is called `msiFile` even though it is a folder, not a file. There is also a typo in a comment. Please clean up the naming so the update-check and exit-code handling read clearly. Behaviour must stay exactly the same.

The launcher reads the first line of the data file and starts the main application as a process, passing the file name and " /v". It then compares the data file's version against the installed application's version. If the data file's version is newer, it downloads an installer, and finally it waits for the process and propagates its exit code. The logic is fine, but the names get in the way. `mainss` gives no hint that it is the main application process. `ff` says nothing. `DataFileVersion` and `Application` are PascalCase locals. `Application` also reads like a type name, which invites confusion with framework types.

I want each name to say what it holds. The process becomes `mainApplication`. The versions become `dataFileVersion` and `applicationVersion`, camelCase like other locals such as `firstline` and `deleteFile`. The `FileVersionInfo` becomes `versionInfo`.

The worst name is `msiFile`. It is the upload URL with "Upload" swapped for "Application", and the installer name is appended to it to build the `Uri`. So it is a folder prefix. Renaming it `msiFolder` makes the concatenation with `msiName` obviously correct. I also fix "vlaues" to "values" in the comment on the `ReturnCode` class.

I considered going further. The nested if/else that compares Major, Minor and Build could become a single `Version` comparison. The Version is built only from major, minor and build parts on the application side, while the data file's Version is parsed from a string. That means the revision components may differ, and a plain `>` could then give a different answer. Keeping this a pure rename avoids any behavioural risk, so the comparison structure stays untouched.

Every use of each renamed variable has to be updated: `Start`, `WaitForExit`, the `ExitCode` reads for `Environment.ExitCode`, the `deleteFile` check against `NO_CHANGE_TO_PRIBELIO_DATA`, the `PRIBELIO_DATA_TO_SAVE` branch, and all the version comparisons and the `msiName` construction. Any further references to `mainss` later in the method, below the exit-code handling, need a look too. A leftover reference would simply fail to compile, so the compiler will catch misses. All these names are locals, so nothing outside the method is affected.

Since behaviour must not change, a test is mostly a regression check. A data file with a higher major, minor or build version triggers the download of the correctly named installer from the Application folder. An equal or lower version does not. The launcher's exit code still matches the child process's exit code.